The generic list-to-string logging helper names its type parameter `Chamber`, which is also a domain type in this agent. The name misleads readers and needs a comment to explain it. A neutral type parameter name would make the helper read correctly without that note.

The extension method `ToString` on `IEnumerable<...>` takes a separator and builds one string with a `StringBuilder`. Its type parameter is called `Chamber`. That name clashes with the chamber concept used elsewhere in the agent, so the comment has to say that `Chamber` is only a type parameter here. Renaming it to the conventional `T` removes the confusion. The comment then only needs to say that any sequence is accepted. The rule about empty leading elements stays: a separator is added only once the builder holds text, so "", "a" with "," gives "a".

The rename does not change behaviour. The loop iterates `object obj in list` and never uses the type parameter directly. Callers probably rely on type inference, so they should not need to change, though they are worth a quick check. A related cleanup renames the misleading `trueOrFalse` variable to `onlineOrOffline`. Existing tests of the separator behaviour, if any, should still pass as they are.